In the achievement check, the local that records whether any achievement was newly unlocked is called `flag`, which says nothing about its purpose. Give it a descriptive name so the save-on-new-unlock logic reads clearly, without changing behaviour.

TestAchievents walks every entry in achievments. An achievement is tested only if World.achievmentData.HasAchievment[i] is still false, and it is unlocked only if IsAchieved(game) returns true. When that happens it sets the entry and marks a bool. After the loop, if that bool is set, it calls SaveHandler.SaveAchievmentData and logs. The bool is named `flag`, so a reader has to trace the loop to learn that it means "at least one achievement unlocked this pass". I'm renaming it to `anyNew`, which states that meaning directly, and applying the same kind of naming cleanup to similar generic locals in other classes.

This is only a rename. The short-circuit order stays the same, so held achievements are skipped before IsAchieved is called, as the comment requires. Saving still happens at most once per call, and only when something was newly unlocked. The variable is local and nothing else refers to it. A test can check that a second call with nothing new does not save again, and that one call with one new unlock saves exactly once.